The Mastodon client code has several problems with real servers. A toot with more than one attached image fails, and so does an upload of more than one file. Status actions such as delete, boost, favourite, pin and mute take an int, but real status IDs do not fit in an int. The authorize URL puts the redirect URI into the query string without encoding it. Starting a stream a second time leaves the previous stream running. All of these should work correctly against a live instance: multiple media, full-size IDs, a valid authorize URL, and only one open stream at a time.

In the upload method the code collects files into a Dictionary<string, string> keyed by "file". Because of that, adding a second filename throws on the duplicate key. The toot method has the same problem: it adds each media id to `_params` under "media_ids[]", so two media ids collide. The Mastodon form convention repeats "media_ids[]" once per value, so the data needs a structure that allows duplicate keys while keeping order. `_params` also holds status, visibility, in_reply_to_id and the other fields, and it is probably a dictionary too.

I can see two options. I could change `_params` itself to a list of pairs, which would also mean changing every other place that adds to it. Or I could keep `_params` as it is and build the repeated media entries separately. I will build a separate List<KeyValuePair<string, string>> for the media ids and pass `_params.Concat(mediaParams)` to `http.Post<Status>`. That keeps the change small. It also means `Post` has to accept an IEnumerable of pairs and not require a dictionary. I still need to check the HttpClientEx signatures for both `Post` and the file-upload call, because the upload will now pass a list as well. The media entries come after the other fields, and the test should confirm their order is kept.

The status actions Delete, Reblog, UnReblog, Favorite, UnFavorite, Pinning, UnPinning, Mute and UnMute all take `int taregetId`. `Status.Id` is already ulong, so callers have to cast down, and real IDs overflow when they do. Switching the parameter to ulong fixes this. `ToString()` on a ulong gives the same decimal text in the path. I will keep the misspelled parameter name `taregetId` so this stays a type change only.

In the authorize URL, the redirect URI, or the oob default "urn:ietf:wg:oauth:2.0:oob", is put into the query unencoded. The colons are tolerated, but a real redirect URI with its own query string or slashes would break the parameters around it. I will wrap the chosen value in Uri.EscapeDataString. The client id and scope string are left as they are for now.

For the stream, the method stores a fresh HttpClient in `_streamClient` so it stays alive, and a second call just overwrites the field. The old client is not disposed, so its connection keeps streaming. Calling `_streamClient?.Dispose()` before replacing it ends the previous stream, and the null-conditional covers the first call. The returned GetStreamAsync task is still not awaited, which is worth looking at separately. I will update the comment so it describes the dispose.

The tests should cover several things. Uploading two files must deliver two "file" parts. Tooting with two media ids must send both "media_ids[]" values in order, alongside status, in_reply_to_id, sensitive and spoiler_text. The action test must use an ID larger than int.MaxValue and check that each POST path contains the full ID and that the returned Status.Id matches. Ideally the authorize URL is also checked for the encoded redirect value. Any existing callers that cast IDs to int for these actions need to be updated.